Document rows and document families are named inconsistently across the operational layer. A service row, a note row, the sales family, the purchase family and "no register" are each spelled several ways (singular and plural, older and newer names). Some checks even test two spellings of the same thing, so a row can be missed depending on which name the code used. I want one name for each concept everywhere in row loading, validation, account defaults and note handling. Service rows, note rows and sales or purchase documents must behave the same as today.

In the row-building logic I am touching, the row type and family are compared against several enum names. Service rows are matched on TipoRigaDocumento.Servizi in a number of places. These include the validation switch, where a blank code skips the type check and the row stays valid, and the DistintaBase licence check. They also include the ServizioNonCensito description branch, the additional descriptions taken from the master record, the case that copies IsContributoRAEE, and the two account-default blocks. Note rows go through TipoRigaDocumento.Descrittiva. Sales and purchase families are tested with TipoFamigliaDocumento.Vendite and Acquisti. The analytic register starts as TipoRegistro.None.

The trouble is that the rest of the project uses other spellings for the same ideas. Those include Servizio next to Servizi, Nota, Note and NoteGenerali, Vendita next to Vendite, Acquisto next to Acquisti, and NonDefinito next to None. One filter elsewhere tests both Servizio and Servizi, which suggests that two names for a service row were in use. If those are, or could become, separate values, a row created under one name silently fails checks written for the other. Examples are the ProdottiServizi cast, the RAEE flag or the purchase-only deposit logic. So the goal is one name per concept: Servizio, Nota, CicloAttivo, CicloPassivo and Nessuno.

I could keep the old members as aliases, or mark them obsolete, and migrate slowly. That keeps the mixed checks alive, though, and any switch that names two members with the same value would not compile anyway. A clean rename across every caller makes the compiler find each remaining use. In this file that means a straight substitution at each comparison, with no change in control flow. The first-load branch still picks GetParametriAziendaVendite for the sales family. The purchase-family branch still casts mParametriAziendaConti to ParametriAziendaAcquisti before reading ConsideraDepositoTerzista. The note branch still copies the description and the closed flags.

The main risk is stored data. Row and family values are probably saved as integers, so each surviving member has to keep the numeric value that existing records hold. Otherwise old documents would load as a different row type, and that still needs a look in the enum definitions. I also need to check that the code elsewhere that loads mProdottiOperativi uses the same Servizio name. The ProdottiServizi casts here depend on that loader having built a service product for the same row type. The chained TipoRiga comparisons need care too, so that no row type drops out during the substitution.

Other callers have to move in step: the account-selection logic for sales and purchase accounts, and the article-type mapping that returns row types. So do the Intrastat and edit-list filters that skip note rows, and the price and discount loader that picks the product source by row type. The filter that ends up comparing Servizio twice is redundant and deserves a follow-up look. Any UI or report code that reads these enums, and any serialized names, also need checking.

Tests should pin down several cases. A service row with a blank code stays valid. A service row takes its RAEE flag and its ServizioNonCensito description. A sales-family document loads the sales company parameters on first load. A purchase-family document honours ConsideraDepositoTerzista. A note row keeps its description and its RigaChiusa and RigaChiusaManuale values. When the analytic causal is missing, the register stays Nessuno for the default-account lookups. A round-trip test on a stored document would confirm that the numeric values did not shift.